The backing field for the condition expression property in the HTML parser list item is spelled `_conditionExpresion`, a typo that makes the code harder to search and read. It should be spelled correctly, and the property's behaviour must stay exactly as it is today.

The HTML parser list item keeps its condition in a private field named `_conditionExpresion`, with one "s" missing. The property getter returns it. The setter assigns it and then writes its `ConditionPath` into `SubItems[1].Text`, so a null value throws at once, as the existing comment says. Nothing about that behaviour is wrong. Only the name is misspelled, and that hurts grep and readability. The same kind of typo cleanup is going on elsewhere, for example `spashScreen` and `thirdColumnHeder`.

The field is private, so renaming it to `_conditionExpression` touches only the declaration and the three uses in the property accessors. No public API, designer wiring or serialization should depend on it, though I'll check quickly for any reflection that uses the field name. I'm not adding a test for a pure rename. Building the project, plus the existing coverage of setting a condition and checking the sub-item text, is enough.